Object discovery for an Alibaba Cloud bucket picks up the wrong objects when a folder is configured. A folder "folder" also matches keys such as "folder-other.txt" and "folder2/...". Discovery should list only what sits inside the named folder, and it should behave the same as Google Cloud discovery.

Right now ObjectsRetriever builds the ListObjectsRequest with Prefix set directly to whatever discoveryInformation.GetPrefix(storageMessage) returns, and the delimiter is "/". If the configured folder comes back without a trailing slash, the prefix match is a plain string match. "folder" then also catches sibling keys like "folder-other.txt" and the common prefix "folder2/". The delimiter only groups results by the part after the prefix, so it doesn't stop those siblings from matching.

The simplest fix is to normalise the prefix where the request is built. I keep it as it is when it is null or empty, so a bucket-root listing still works, or when it already ends in '/'. Otherwise I append "/". I'm normalising here rather than inside GetPrefix because GetPrefix probably has other callers that expect the raw value. That needs a look. The Google Cloud retriever gets the same treatment so both providers agree. Tests should cover these cases: "folder" becomes "folder/", "folder/" is not doubled, an empty or null prefix is unchanged, and sibling keys no longer appear in the results.